In the curling game, once a thrown stone stops and its distance is scored, nothing happens next. The stone stays where it stopped, and the player can't throw again. The stone should come back to the throwing spot and the camera should switch back to its ready view, so the next throw can start.

Right now stoneBall tracks the throw in m_isShot and m_moveTime. Once the stone has been moving for at least minMoveTime and then comes to rest, FixedUpdate measures the horizontal offset and calls CurlingGameSystem.StoneStop with it and the lucky type. Nothing after that resets the scene, so a round of several throws can't continue. I'll record the stone's position at the moment it is launched, since that is the throwing spot. After StoneStop, I'll move the stone back to that spot. Then I'll give it back to the thrower through a new public Curling_stone field, setting thrower.curlingstone to this stone and the camera state to CurlingCamera.CameraStateType.Ready.

Reusing the same stone object is simpler than spawning a new one. Several things still need checking: the thrower field must be wired in the scene or FixedUpdate will throw. m_isShot has to be cleared, or the stone has to be settled, so StoneStop doesn't fire again. The rigidbody's leftover velocity may also need zeroing. A test should confirm that after the stone stops it sits at its launch position, the thrower holds it, and the camera is in Ready.